Properties and classes that should be hidden from user selection use many different `UserSelectableParams` values: `DisallowUserSelection`, `NotUserSelectable`, `Never`, `None`, `NotSelectable`, `NotUserselectable`, `HideElement`. Each should use the one agreed "not selectable" value, `UserSelectableParams.False`, so the intent reads the same everywhere.

Right now the `LastModifiedTime` property on this map object carries `UserSelectable(UserSelectableParams.DisallowUserSelection)`. Across the codebase the same "hide from user selection" intent is spelled in several ways. Some are near-duplicates that differ only in casing, such as `NotUserSelectable` and `NotUserselectable`. Others, like `None`, could be read as "no restriction" rather than "not selectable". I am settling on `UserSelectableParams.False` as the single spelling and replacing each variant with it. This includes combined flags, where `HideElement | OnlyInDetailsView` becomes `False | OnlyInDetailsView`. The other attributes on the property stay as they are: `PersistentProperty`, `ToolTipText`, `Configurable`, `NoAuditDetail` and `DynamicView`.

I am not adding aliases. That would keep the inconsistency alive. Before I drop the old names, I still need to check whether any enum member with a distinct value carried a different meaning. If one did, switching to `False` would change behaviour. A test should confirm that these properties are still left out of the user-selectable column lists, and that the combination with `OnlyInDetailsView` still resolves correctly.